The Find in Files settings are keyed to a workspace by a Guid. Some workspaces cannot supply a Guid, so their search options cannot be loaded or saved. Let callers identify the workspace with a string, so the settings work for every workspace.

Today `GetFindInFilesSettings` and `SaveFindInFilesSettings` in `FindInFilesSettings` take the workspace id as a `Guid`. Both methods only call `wkId.ToString()` and pass the result to `ConfigurationManager.GetSection` as the section name. So the Guid type is never really needed. It just forces callers to produce a Guid even when all they have is some other string identifier. I will change the parameter type to `string` in both methods and leave the lookup as it is. `ToString()` on a string returns the string itself, so the key for callers that still pass a Guid's text stays the same, as long as they format it the same way `Guid.ToString()` did.

Every caller has to change to pass a string. Any place that currently passes a Guid probably needs an explicit `.ToString()`, and it is worth checking that none of them uses a different format. A null id would now throw at `wkId.ToString()` instead of being ruled out by the type. Callers should be checked to see whether they can pass null. A test should save options under a string id and read the same values back. It should also confirm that settings stored under an old Guid-string key are still found.